The caracal controller registry is read from several threads without taking its lock. Snapshotting controllers during shutdown and looking one up by serial can race with concurrent adds and removals. That can corrupt the map enumeration or return inconsistent results. Reads should be as consistent as writes.

Today the stop path copies caracalControllerMap.Values into a list so that Stop can remove entries while the loop runs. The copy itself is taken without holding lockObject. GetCaracalController also does ContainsKey and then the indexer with no lock. A Dictionary read that overlaps a write from another thread is undefined. The two-step lookup can also see the key and then miss it. Probably the writers already lock lockObject, but that still needs a check. I'll take lockObject only around the snapshot and around the check-and-read. The copy-then-iterate design stays. Stop still runs outside the lock, which matters because Stop can trigger removal and could otherwise re-enter or deadlock.

A missing serial still returns null. The companion class does the same thing with lock(this) for its connected map. A test should stop all controllers while adds and removals run in parallel and assert no enumeration exception. It should also hammer GetCaracalController during removal.